The main form's code carries a lot of clutter: locals that are never read, a writer object created and then abandoned, casts that change nothing, and temporaries that exist only to be used once. This makes the file harder to read and review and hides the real logic, such as config loading, USB frame parsing and row building. The code should be tidied so each of these spots says what it does directly. How the program behaves must not change: config reading, PVID and untag parsing, progress display, row layout and click handling all work as before.

I'm doing a behaviour-preserving tidy of this form, so at each spot I have to be sure the simpler form computes the same thing. In the config loader, when the file is missing, a FileStream is opened with FileMode.Create and a StreamWriter is wrapped around it that is never written to, flushed or disposed. The stream is then flushed and closed. A StreamWriter that is never flushed writes nothing, so dropping it still leaves the same empty file for the reader to open. In the reading loop, the local `name` takes the key substring and is never used, because the `strDic.Add` call works out the same substring again. Removing it leaves the split-at-first-colon behaviour, and the exception on a line with no colon, unchanged.

In the USB receive path, `vlan_id` and `vlanuntag` are built from two big-endian bytes and cast to ushort before a `> 65535` check. The value must already fit the variables without the cast, which probably means they are wider than ushort. I drop the cast and assign the shifted sum directly. If the array elements are bytes, the sum can be at most 65535, so the stored value is the same either way. I also keep the range check and its status message as they are. The example in the comment, 0x01 0x2C giving 300, still holds.

The progress calculation casts both operands to double. One cast is enough to make the division floating point, so `(double)current / total` gives the same quotient. It also behaves the same as before for a zero total, giving NaN or Infinity rather than throwing. The rounding to three places and the invoke that follows don't change.

Most of the noise is in the loop that builds the port rows. `p_temp` is declared as MyPanel and is repeatedly cast to Panel just to set Location, Size or Cursor, to add child controls, to attach the Click handler, to store it in `panels_arr`, and to add it to `p_chart`. Since MyPanel is a Panel, every one of those casts can go. The one thing I have to check is whether MyPanel hides any of those members with `new`. If it did, the cast would pick the base member and removing it would change which member is used. I'll look at MyPanel before I commit. The two Size assignments in a row stay as they are, so the second one still wins, as the comment says. Making a real change to layout is a separate decision.

The three panel-highlight handlers each copy `panels_arr[i_temp]` into a local only to set BackColor, so I set it on the array element directly. `pvid_TextChanged` and `vlan_mode_SelectionChangeCommitted` read the index suffix through two throwaway strings. I fold that into a single expression that still takes the text after the last underscore and parses it with int.Parse. The isolation button handler sets `i_temp` to -1 and then overwrites it at once, so I declare it with the value it actually gets from Convert.ToInt32.

No other code file has to change for this. To check that nothing moved, I'd load a config file with colons inside values and with a bad line, and confirm the same dictionary comes out. I'd also create the file from scratch and confirm it is empty. Parsing the bytes 0x01 0x2C should still give a PVID of 300, and a progress value with current equal to total should still round to exactly 1. Building the rows should still place CH4 at y = 123 with width 917. Clicking a row, editing a PVID and pressing an isolation button should still highlight the row, mirror the untag box and open the right window.